The Finnish e-prescription session class no longer builds against the current command library. Its fields, its service-event handling and its login validation still refer to command types by a fully qualified namespace that no longer matches where the login, patient and service-event commands live. The health declaration archive entry is also assembled with a section type that the entry model no longer accepts. The class should compile again against the existing command types and keep its behaviour: login validation, closing stale service events and saving the health declaration should all work as before.

The session class stores the handshake, login, opened service event and opened patient data in fields. Three of those fields, `_loginData`, `_openedServiceEvent` and `_openPatientData`, are typed with fully qualified names that start with `Opus.EPrescription.Finnish.Commands`. The same prefix appears on the `EndServiceEvent` parameter, the `SmartCardInfo` local in `ValidateInOpus`, and the loop variable that walks `GetServiceEvents.ServiceEvents`. The command types themselves, such as `OpenServiceEvent`, `GetServiceEvents` and `EndServiceEvent`, are declared under `Rallavik.EPrescription.Finnish.Commands.ServiceEvents`, and this file's own namespace and using directives already use `Rallavik`. So the qualified names point at a namespace that probably no longer resolves, and the build breaks.

The fix is to change the prefix on each of those names to `Rallavik`. I could instead remove the qualification and rely on the using directives. I am keeping the full names because `ServiceEvent`, `Response` and `SmartCardInfo` are generic names. Several commands nest a `Response` class, and a short name could become ambiguous or bind to the wrong type. Changing only the prefix keeps every reference as exact as it is now and keeps the change mechanical. The method name `ValidateInOpus` is not a type reference, and I am not renaming it here.

The second break is in the code that writes the health declaration. It builds an `EntrySection` and a `List<EntrySection>` and passes them to `new Entry(EntryStatus.Complete, dataView, sections)`. The `Entry` class in the Archive namespace now takes `List<EntryContentSection>`. `EntryContentSection` has a constructor with the same shape: a `HealthcareProcessPhase`, an `EntrySectionTitle` and a `List<EntrySectionContent>`. It stores the phase as lowercase text and serialises as `section`. Switching both the local variable and the list to `EntryContentSection` should therefore give the same request body with no other edits. I still need to check whether an older `EntrySection` type remains anywhere and what it serialises to, so I do not leave two section types that mean the same thing.

I am also adding a using directive for `Rallavik.EPrescription.Finnish.Commands.CodeSystem`. This code uses `TitleCodes.Medical_history`, and probably also `HealthcareProcessPhase`, `EntrySectionTitle` or another code-system type that now sits in that namespace. Which types actually need it is something the compiler will tell me. I am not changing the logic around these calls. Login is still accepted only when the card's registration number equals `_employeeRegistrationNumber`. The service-event loop still handles only events with no end time that started before today, and today's events are left for `CreateOrOpenTodaysServiceEvent`.

Other places still need a look. Any other file that writes `Opus.EPrescription.Finnish.Commands` in a type name will fail the same way, so I will search the whole project for that prefix. Any other caller that builds an `Entry` with the old section type needs the same switch. The note on `GetServiceEvents` says its status is written inside a `tag_to_be_removed` element that `OpusXmlSerializer` strips. That is a serializer name, not a namespace, so it stays as it is.

A test should pin down behaviour that does not depend on names. The health declaration request should still serialise an entry with one section whose phase is `preparation`, whose title is the medical history code and whose content is the text. `ValidateInOpus` should still accept a card whose registration number matches and reject one that does not. Closing stale events should still call `EndServiceEvent` with the session id and the patient context id. Beyond that, the main check is that the project compiles.